A screen that sits under another one is only told it is shown once, when it is first added. When the screen on top closes and the lower one becomes active and focused again, it gets no second notice. So it cannot refresh what it displays, for example after a dialog changed the profile or settings. It should be told each time it is shown again.

Today the test adds a lower probe screen, steps the game, then adds an upper screen on top and later closes it. Once the upper screen is gone, the lower one is back to ScreenState.Active and focused, yet its Shown count is still 1. That count was taken when it first appeared. The screen manager probably raises the "shown" notice only on the first add and does not raise it again when the screen underneath is uncovered. Screens that rebuild their content on show, such as menus that depend on the profile or on achievements, then keep showing stale data after a dialog closes.

I want the existing show notice to fire again when the screen is uncovered, rather than adding a separate "resumed" hook. That way every screen's current on-show logic runs with no changes on its side. The test should pin the count in two places. It must be exactly 1 after the first add and 40 steps, so that the change does not fire twice during the opening transition. It must be exactly 2 after the upper screen leaves, not once per frame. The existing checks on focus, state and the single Up press should keep passing, so the second notice does not disturb input handling.